Asking a grid data provider for all its keys only works after a grid has displayed it. A provider that no page has shown yet gives the wrong keys. It should return exactly the keys matching the session's search string, since callers need that list without rendering a page.

The AllKeys getter in the MaxGrid provider code builds its list from the rows of OnInitAll(), taking the first column of each row. It relies on OnToolbarData() having already run, because that call sets up the columns the rows are read with. On a provider that a page has rendered, the toolbar data has been produced by then. On a fresh ABGridDataProvider it has not, so the rows come back without that setup. The fix is to have AllKeys call OnToolbarData() itself before reading the rows. I prefer this to making every caller prime the provider, because callers can't know that ordering dependency. Calling it again after a render probably does no harm, but that is worth checking.

The test should create a new ABGridDataProvider that nothing has shown. It should add two companies, Acme and Bolt, and put a key search for Acme in the session under SearchStringSessionID. It should then assert that AllKeys is exactly Acme's key, so Bolt is excluded and nothing else appears.